Several Excel routines, including the Monthly and Quarterly import branches, set the EPPlus license context inline each time they run. The setting should be configured once for the whole application, so these routines stop hard-coding it and it lives in one place.

Right now, both the Monthly and Quarterly branches assign OfficeOpenXml.ExcelPackage.LicenseContext = Commercial just before building a FileInfo for the chosen file. The RCM Itc region in another file does the same before its ExcelPackage variables are declared. LicenseContext is a static, process-wide property, so setting it inside each routine is repeated boilerplate. Any change to the value would have to be made in every copy. I will drop these local assignments rather than wrap them in a shared helper, because a helper would still be called per routine and keep the scattering.

The risk is ordering. The value must be set before any ExcelPackage is constructed on every path, so I still need to confirm where the single assignment lives, probably at startup or in configuration. I also need to check for other routines that set it locally. A test should open a Monthly and a Quarterly file, and run the RCM Itc export, with no per-routine assignment, and confirm the package loads without a license-context error.